Two tween bugs need fixing. Bezier cubic easing goes wrong whenever the start value is not zero: the curve dips away from the range instead of moving smoothly from start to end. Separately, a tween group that is emptied and filled again keeps counting its old tweens, so its bookkeeping is off.

In `EaseBezierCubic`, the two inner control points are `0.55f * (end - start)` and `0.45f * (end - start)`. These are measured from zero, not from `start`. The endpoints still come out right at ratio 0 and 1, but in between the curve is pulled toward zero. With start 10 and end 20, the control points sit at 5.5 and 4.5. The value at ratio 0.5 is then 7.5, below the start, when it should be 15. The existing comment even admits this only works when start is 0. The fix is to offset both control points by `start`. I'll then rewrite the comment so it no longer describes that limitation. A test should check that start 10, end 20 gives 15 at ratio 0.5, that both endpoints are exact, and that start 0, end 10 still gives 5.

In `FinishNodeAddition`, `_tweenCount` only ever goes up. When a group's list is emptied and new tweens are added later, the count starts from the stale total. Resetting it when the added node is `_firstNode` restarts the count exactly when a fresh list begins. This probably means the list was empty before, but I still need to check how `_firstNode` gets assigned. A test should reuse a group after it empties and assert the count equals only the newly added tweens.